The plotting code that loads second and minute readings is hard to read because its local names mislead. A variable called `query` actually holds a table name. The MTU2 flag is spelled `bMTU2USable`, which does not match its MTU1 counterpart. The two kW locals used for the solar figure are called `kw` and `mtuKw`, which hides that they are MTU1 and MTU2 readings. Please give these values names that say what they hold, without changing what is returned. Solar kW should still be MTU1 minus MTU2, and the same tables should still be queried.

The method builds three SELECT statements over the same date range. It starts from a base name that is "RDU_SECOND_DATA", or "RDU_MINUTE_DATA" when resultType is RESULT_TYPE_MINUTES. It then appends nothing, "_1" or "_2" to get the main, MTU1 and MTU2 tables. That base name sits in a variable called `query`, right next to `sQuery`, `sM1Query` and `sM2Query`, which really are queries. The clash makes the string building harder to follow than it needs to be. I'll call it `tableName`, because that is exactly how it is used: the value placed after FROM.

Further down, each MTU is treated as usable only when its use flag is set and its row count matches points.Length. The MTU1 flag is `bMTU1Usable` and the MTU2 flag is `bMTU2USable`. The odd capital is easy to mistype and makes the pair look unrelated. I'll rename it to `bMTU2Usable` everywhere it appears: the declaration, the debug log check and the MTU2 branch.

The per-point locals are the real source of confusion. `kw` is only ever assigned from mtu1Rows[i]["kw"], and `mtuKw` only from mtu2Rows[i]["kw"]. SolarKW is then formatted from their difference. Reading `kw - mtuKw`, you would guess it meant total minus a single MTU. Naming them `mtu1Kw` and `mtu2Kw` makes the subtraction state plainly that solar is MTU1 minus MTU2. I'm not changing the formula itself, only the names, because this is meant as a pure clarity pass. Both locals still start at 0 for every point, so when an MTU is unusable its term still contributes zero, as it does today. Before renaming `kw`, I need to confirm that nothing inside the useKW branch reads or writes that local. Otherwise the rename would change behaviour or fail to compile.

I'm doing the same kind of cleanup elsewhere, so the whole codebase reads consistently:
- The lock object `someEventLock` in both the server query path and the database manager becomes `queryLock`, matching what it actually guards.
- `getMaxPrevFloat` becomes `getLastKwBefore`, since its doc comment says it returns the kW of the last event before the run date.
- The misspelled public field `dashboadData` becomes `dashboardData`. Because that field is public, every reader and writer has to be updated together. I'll still need to search the rest of the project for any remaining reference.
- A local `GROUP_NAME` used when deleting an event type becomes `APPLIANCE_NAME`.

Since nothing here should change behaviour, a test should pin down the existing output. For both the second and minute result types, given fixture rows in the base, "_1" and "_2" tables, the test should check that the expected tables are queried. It should also check that each point's M1KW, M2KW and the voltage fields are formatted to two decimals. SolarKW should equal MTU1 kW minus MTU2 kW when both MTUs are usable. When an MTU's row count does not match points.Length, its contribution to SolarKW should be 0.